In the RoboFaxCtrl main form, two controls have misleading names. The button that runs the mail settings test is named as if it were a text box, and its click handler follows that name. The "Persist Security Info" check box in the database settings group is named as if it were a combo box, and so is its CheckedChanged handler. Anyone reading the form code or its code-behind is misled about what these controls are. They should be renamed to match their types and the naming used elsewhere on the form. Layout, text and behaviour must not change.

Right now the designer file declares `txtTest` as a Telerik RadButton. It sits in `gBoxConfig` at location 10, 227, shows the text "Test", and has its Click wired to `txtTest_Click`. The form's own conventions use `btn` for buttons (`btnSave`, `btnDelete`, `btnSaveDBCfg`) and `txt` for text boxes (`txtDBPwd`), so the `txt` prefix points the reader the wrong way. The same happens in the database group: `cboDBPSI` is a plain System.Windows.Forms.CheckBox tagged "Persist Security Info", its CheckedChanged goes to `cboDBPSI_CheckedChanged`, and the form already uses `chk` for check boxes, as `chkSSL` shows. Nothing is functionally broken. The names are simply wrong, which makes the code-behind harder to follow.

I'll rename `txtTest` to `btnTest` and `cboDBPSI` to `chkDBPSI`, and rename the event handlers to match. The designer refers to these controls in several places: the field declaration, the construction, the BeginInit and EndInit casts (for `txtTest` only), the `Controls.Add` into the parent group, the property block (including the `Name` string), and the event hookup. I have to change every one of them together, or the generated code won't compile. The `Name` property strings become "btnTest" and "chkDBPSI" so that runtime names agree with the fields. Location, Size, TabIndex, Text, Tag and RootElement.ControlBounds keep their current values, so the form looks and behaves the same.

I could leave the designer alone and just add comments, or rename only the fields. I prefer renaming everything, because a field called `btnTest` whose handler is still `txtTest_Click` would bring the confusion straight back. The designer wires handlers by method name, so `btnTest_Click` and `chkDBPSI_CheckedChanged` must exist in the code-behind with the same signatures. In frmMain, `txtTest_Click` becomes `btnTest_Click`. I'll handle `chkDBPSI_CheckedChanged` in the same pass, though I should check the exact spot where the old `cboDBPSI_CheckedChanged` lives, and any other reference to `cboDBPSI`, such as code that reads `.Checked` to build the connection string.

While I'm in frmMain I'll clear up a few other unclear names. `startupPath` actually holds the TestCases.config path, so it becomes `testCasesPath`. `sqlConfigPath` points at RoboFaxSvc.exe.config, so it becomes `serviceConfigPath`. In the credential-building branch, `t` and `c` become `domainAndUser` and `credential`. In `txtPort_TextChanged`, `p` becomes `port` and loses its pointless initializer of 1, since `out` assigns it anyway. None of this changes behaviour. The password is still taken untrimmed in the test path. Every use of the two renamed path fields, in the test-case and config load and save methods, has to be updated, and it's worth searching for any stragglers.

One edge case: resource files or localisation keyed by control name. The form probably doesn't have any, but a search for "txtTest" and "cboDBPSI" across the project, including .resx files, will confirm it. Reflection or `Controls.Find` by name would also break quietly, so the same search covers that.

No automated test is needed beyond compiling. I'll check by hand that the Test button still runs the mail test with the entered credentials and port, that toggling the Persist Security Info box still triggers its handler, and that the designer opens the form without errors and shows the new names in the property grid.